When no administration is selected, loading the ledger accounts and building the ledger table fail with a null reference error instead of behaving sensibly. Also, when opening a session for a specific sub-administration fails, the code quietly falls back to a main-account session, so the caller can end up working against the wrong administration. Both should be fixed so data is never pulled from an unintended administration.

Both the method that fills LedgerAccounts and the method that builds the GrootboekNr/Omschrijving/Debet/Credit table read AdministratieID.Guid directly before calling RequestSessionId. If no administration is selected, AdministratieID is probably null, and that throws a bare null reference. The two callers want different things here. The ledger account list can simply stay empty, because it has just been reset to a new list, so I return early. The table is produced on explicit request, so I throw an exception with the Dutch message "Selecteer eerst een administratie" to tell the user what to do.

In RequestSessionId, when the first OpenSession fails, the code unconditionally retries with an empty administration id. The existing comment admits this can hand back a session for the main account. I don't want to drop the retry entirely. Instead I limit it to the case where administrationId is null or empty, so a main-account request still gets its second try and a sub-administration failure no longer falls back. I need to check that the method still reaches a false return and logs the error message when that branch is skipped. Tests should cover a null AdministratieID for both callers, and a failed sub-administration session returning false without a second OpenSession call.